The view model code behind the Condition Browser is hard to follow because its local variables have misleading or meaningless names. Category, handing and unit lists are all built in a variable called tempRM. The matching rounding option is tempRV. The two pipeline versions are called comparisonIntValue1 and 2 even though they are not integers. The Revit link instances are called dictionaryRange. The version checks also cast VersionNumber to string for no clear reason. I want these spots to read plainly, with no change at all in what the browser loads, sorts, selects or reports.

Most of what I'm touching is naming. RefreshCategories, RefreshHandingCategories and LoadUnits each build a temporary list, then order it by Name with a LINQ query and wrap it in an ObservableCollection. All three call that list tempRM, which says nothing about what it holds. I'll call them components, handings and units so each method shows what it collects. Inside RefreshCategories, tempRV is the query that picks the EnumModel whose Value equals Convert.ToInt32(cmp.Rounding). It really is the stored rounding option, so storedRounding fits. The existing comment already explains that a category matching no option keeps no selected rounding value, and the rename makes that easier to read.

In the pipeline refresh, comparisonIntValue1 and comparisonIntValue2 are System.Version objects built from PipelineVersionNumber and MinimumPipelineVersion. The "Int" in those names is wrong and the numbering hides which is which. I'll use pipelineVersion and minimumVersion. The CompareTo call keeps the same operand order, so versionCompare keeps its sign and the `< 0` test still sets PipelineMinReqMet to false exactly when the pipeline is below the minimum. A malformed stored version still throws from the Version constructor, as the comment warns. The link check is similar. dictionaryRange holds the result of a FilteredElementCollector on OST_RvtLinks with WhereElementIsNotElementType, so it is a list of link instances, and linkInstances says that. The `Count() > 1` threshold for setting RDOIsChecked stays exactly as it is. Whether it should be `> 0` is a separate question, and a rename should not quietly change it.

The one edit that isn't a pure rename is dropping the (string) cast on VersionNumber in two places: after the upgrade script, and in the initial load next to the NeedDatabase check. VersionNumber is assigned from MyApplication.getSetting("addin_version"), which probably returns a string. Before I remove the cast I need to confirm that the VersionNumber property itself is declared as string. If it were typed object, removing the cast would turn `!=` into a reference comparison against the settings string. NeedUpgrade would then almost always be true. That is a real behaviour change that a cleanup must not introduce. If the property is string, the cast is a no-op and the comparison stays ordinal string inequality.

I considered going further. The if/else blocks that set NeedUpgrade and PipelineMinReqMet to true or false could become direct boolean assignments, and the `Count() > 0` followed by `ToList()[0]` pattern could become FirstOrDefault. Both are tempting, but each changes the shape of the logic rather than just its labels. FirstOrDefault would also assign null where the current code leaves SelRoundingValue untouched, which matters if Component sets a default. I'll keep this pass to names and the redundant cast so it is easy to review as behaviour-neutral.

Nothing outside this file should depend on these locals, since they are all method-scoped. The single-letter query variables c and u and the range variables like cmp can stay, because their scope is a line or two. I still need to check for any leftover references to the old names, such as tempRM in a catch block or another branch of LoadUnits, so the build stays clean.

For tests, the useful checks are about preserved behaviour. Categories, SwingAlias and UnitsList should come out sorted by Name with the same contents. A category whose rounding matches no option should end with no selected rounding. PipelineMinReqMet should flip exactly at the minimum version. Most importantly, NeedUpgrade should be false when the add-in and database versions are equal strings and true when they differ, which catches any slip into reference comparison.